When the caller's party connection changes, one failing OnPartyChanged subscriber, such as a broken script handler, keeps every subscriber after it from running, and its exception vanishes without a trace. Each subscriber should still be notified, and failures should be logged so they can be diagnosed.

Right now, when the stored connection differs from the new one, the code assigns myCaller.CallerConnection and then calls OnPartyChanged?.Invoke() inside a try with an empty catch. A multicast delegate calls its subscribers in order and stops at the first exception. So when one handler throws, the handlers after it never run, and the empty catch discards the error with no log. The refresh itself keeps going, but notification is only partly delivered, and nobody can tell.

I'll walk GetInvocationList() and call each handler inside its own try/catch, logging through logger.LogError with the exception. Falling back to an empty collection covers the case where there are no subscribers. Casting each entry to Action assumes the event is declared as Action, which Invoke() with no arguments suggests, but I should check the declaration. The comment above the block needs updating to match. A test should subscribe three handlers with the middle one throwing, then assert that the first and third both run, that an error is logged, and that the refresh completes.